The comments in the Field and Attributes setters of the SAF object classes still say values "go through let_Field" or "let_Attributes". Those are COM-era accessor names, not how the VB.NET code reads. Reword them to name the Field and Attributes setters, so readers are not sent looking for routines by those names.

In MRRouteArtRel, the Field and Attributes setters branch on IsReference(value) AndAlso Not TypeOf value Is String. Non-string objects are assigned straight to mData.Field(pIndex) or mData.Attributes(index). Strings and plain values take the Else branch. The comments describe that Else branch with the names let_Field and let_Attributes, which are COM-style property-let names. A reader searching the VB.NET code for them probably finds nothing. In .NET that path is just the ordinary Field or Attributes property setter, so naming the setter is accurate.

The wording is repeated across many setter classes, including MPReportDay, MRResourceRow, MPReportOperation, MROperation, MOMaterial and MOCompletion. One of them spells it LetField and LetAttributes. The same rewording has to go into all of them so the comments stay consistent. Only the comments change. The branching logic and the way strings are treated as values stay exactly as they are, so there is no behaviour for a test to pin down.